The code that builds the repeat-days list for invitations is hard to read because its names don't match what they hold. The method that fills the list is called FullList. The local views carry names such as MoneyFrame, MoneyHead, lblTotal and gridChkNoServicio, which suggest money totals and a "no service" checkbox rather than a day row with a selection tick. Related invitation pages have the same problem. I want these names to describe what each element is, and the screens must look and behave exactly as they do now. That way, whoever touches this next isn't misled.

InvitacionRepetirDiasListPage takes a list of InvitacionRepetirDiaVO and calls InitializeComponent first. It then calls FullList, which loops over the items and builds one tappable row per day. Each row has a horizontal head containing a label with the day's Descripcion. Beside it sits a small grid holding an accent-colored FontAwesome circle with a white tick on top. The grid's IsVisible starts from IsSeleccionado. The tap handler flips IsSeleccionado and sets the grid's visibility by hand. The logic is fine, but the vocabulary is wrong. "Full" is a misspelling of "Fill". The money and service names belong to some other kind of screen and say nothing about days.

The fix is to rename each identifier for what it is. The method becomes FillList. The outer and head layouts become frameDia and headDia, and the description label becomes lblDescripcion. The check grid, circle and tick become gridCheck, iconCirculo and lblIconCheck. I'm keeping the existing Spanish/English mix already used in this codebase rather than inventing a new convention. The same sweep covers the sibling invitation pages. There, template-ish names like lblTempalteL/R, lblTotalInvitados, lblIP, lstTipos, crls and titTopTapeGestureRecognizer hold a date icon, a date, a phone number, an authorization date, the selected visit type, the container to remove and a delete gesture. Also, a horizontal StackLayout is currently called contenedorVertical. In the tabbed page, PascalCase locals like InvitacionPage shadow their type names, so those become camelCase.

The code suggests a bigger alternative. A comment already notes that nothing binds the check mark's visibility to IsSeleccionado, so I could move the rows to a bound template. I'm deliberately not doing that here. It changes behavior and lifecycle, and it would mix a real refactor into what should be a reviewable, zero-risk rename. It can come later, and it will be easier to follow once the names are honest.

The risks are small but worth checking. FullList is declared without an access modifier, so it is private to the class and can't be called from outside it. Since the class is partial, I'll still search the project, including the XAML, for any stray reference before renaming. The comment in the constructor names the method and must be updated along with it. Everything else is a local variable inside the row-building method, so the only trap is missing one occurrence. The compiler will catch that, because the old names will simply no longer exist. I have to be careful not to rename anything that the XAML or bindings use by name. lstViewFechas, lstViewContactos, lstViewTiposVisitas and the resource key "AccentColor" stay as they are. Property names on the VOs, such as Descripcion and IsSeleccionado, are untouched.

Order and structure must not shift. The description label still goes into the head, the head into the frame, and the frame into stkTop, followed by the check grid. The tap gesture still flips the item and the grid's visibility. The BindingContext is still the entity. On the contacts page, the delete gesture still receives contenedorPadre as its parameter, and the handler still removes that container.

There is nothing new to test in terms of behavior, so a check should pin down that nothing changed. Constructing the page with a few days should still produce one row per day. Each row should show its Descripcion, the tick should be visible exactly when IsSeleccionado is true, and tapping a row should toggle both the flag and the tick. Similar checks on the contacts page and the tabbed page should confirm the same tab order, that deleting a contact removes the whole row, and that the list still refreshes after a save.